The HTTP request helpers in the DataLayer namespace never release the responses they get back. Both the JSON-reply request and the raw-bytes request call GetResponse and read the body, but the response and its stream stay open until the garbage collector gets to them. Under repeated calls this can exhaust the limited pool of connections per host, and later requests stall or time out. Every successful response should be released as soon as the method returns. What the callers see, status codes and reply values, must not change.

Right now both methods get a WebResponse from request.GetResponse() and never close it. The JSON method wraps the response stream in a StreamReader, calls ReadToEnd, tries JToken.Parse (a failed parse sets reply to null), then returns OK or Error based on the HttpWebResponse status code. The byte method copies the response stream into a MemoryStream and sets reply from ms.ToArray(). It then builds a StreamReader on the same stream that it never uses, and returns OK or Error the same way. Neither path disposes anything. An HttpWebResponse that isn't closed keeps its connection checked out, so repeated calls probably pile up until the per-host connection limit blocks new requests.

The fix I want is to put each response in a using block, plus the StreamReader in the JSON method, and keep the whole body, including the status check and returns, inside that scope. The status check reads the response, so it has to run before disposal. Returning from inside the using still disposes on the way out. I could add explicit Close calls before each return, but those would be skipped whenever parsing or copying throws. With using, the response is released on every exit path after GetResponse returns, because the catch runs after the scope unwinds. In the byte method the unused StreamReader wraps a stream the response already owns, so disposing the response covers it. I'm leaving it alone to keep this change small, though it probably should go later. The MemoryStream holds no external resource.

A test should confirm the existing behaviour is unchanged. A 200 response with a non-JSON body still returns OK with reply set to null. The byte reply is populated even when the status isn't OK. Repeating many sequential calls to one host should no longer hang.